The geoid grid reader and its interpolation helpers are hard to read. Parameters are called `v` and `O`. A file-loading helper is called `important2`. The public inverse-distance weighting routine is named `IDWInterop`, which reads like interop, not interpolation. Grid sizes are held in `Nlat` and `Elon`. The Unix check compares raw numbers such as 4 and 6, and redundant numeric casts clutter the arithmetic. I want these names and checks to say what they mean, with `IDWInterpolate` as the routine's name. Every computed geoid height and every loaded file must stay exactly as it is today.

Today `GetBinaryReader(int v, SeekOrigin O)` opens a fresh stream, seeks to `v` from `O` and wraps the stream in a reader. Only the doc comment tells you that `v` is a byte offset. The model loader builds its file list with a lambda called `important2`. The lambda prefers a single combined file such as "g2012bu0" and falls back to the numbered set 1 to count, but its name says none of that. The IDW routine has the same problem: it does inverse-distance weighting, yet `IDWInterop` suggests interop. In the spline code, `Nlat` and `Elon` hold `header.LatNum` and `header.LonNum`. Those names hide that they are the row and column counts, the second used in the record offset.

The fix is renaming and nothing else. I'll use `offset` and `origin` for the reader, `addSingleOrSet` for the lambda, `IDWInterpolate` for the routine, and `latRowNum` and `lonColNum` in both spline functions. `IDWInterpolate` is public, so one option is to keep `IDWInterop` as an obsolete forwarder. I'm not doing that. The only caller I know of is the interpolation path in this class. I still need to search the project for other callers, and for the `IDWPoint` doc comment that names the routine, and update them. If someone passes `v:` or `O:` as named arguments to `GetBinaryReader`, the parameter rename breaks the build, so that needs checking too.

Several casts do nothing. In `latDelta * (double)(latNum - 1)`, the int subtraction happens first either way, and the multiply by a double widens the result on its own. The same holds for `(double)i_row`, `(double)irow` and `(double)icol`. Returning `(double)num` from a float is an implicit widening with the same value. In the spline helper, `X-(double)nn-1.0` becomes `X-nn-1.0`. X is a double, so `nn` is promoted anyway, and the left-to-right order stays (X - nn) - 1.0. `X - (double)m` is the same case. Dropping these casts leaves every bit of every result unchanged. That is the whole reason it is acceptable.

For the platform check, I'll read `Environment.OSVersion.Platform` as a `PlatformID` and compare it with `PlatformID.Unix` and `PlatformID.MacOSX`, which are the 4 and 6 the comment already explains. The enum has no member for 128, the value older Mono runtimes report, so that one comparison keeps an int cast and its comment. The set of accepted values stays exactly 4, 6 and 128. I considered switching to a newer OS-detection API, but it might treat Mono differently, and this task changes no behaviour.

Two things need care. The `Debug.Write` argument lists in both spline functions must take the renamed variables in the same positions, so `{4}` and `{5}` still print the row and column counts. The record offset `44 + 4 * (index * lonColNum + (icoln - 1))` must keep the column count as its multiplier; swapping in the row count would compile cleanly and read the wrong nodes. Both calls to `addSingleOrSet` in each model branch must keep their original arguments.

Tests should show that nothing moved. For a few models, they should pin the heights returned at an exact grid node, which uses the 0.0001-degree shortcut, and at points between nodes, for both the IDW and spline paths, and compare them exactly. A direct test of `IDWInterpolate` with known points and weights should pin the renamed method. If the loader can be driven against a test directory, a test should check that the combined file is preferred and the numbered set is the fallback.